When a soil comes in from a frame job and the catalogue (DBIperFond) has no default layer, the new soil fails the computability check. That happens even when only the usual values are given. Such an imported soil should pass the check with no further editing, so imports work straight away.

An import with no catalogue default builds a layer from a handful of values. These are the depth range, friction angle, undrained strength, the two unit weights and a name. Everything else on GeoTerreno stays at its constructor default. The OCR flag m_ocr_def starts false, but the OCR value itself is probably left at zero. The validation models reject an OCR below 1, so a freshly imported soil gets reported as not computable. I will set m_ocr to 1.0 in the constructor, which describes a normally consolidated soil, and add a comment saying why. The other choice is to fill OCR in on the import path or to loosen the check. Either would hide the problem in one place and leave any other new GeoTerreno exposed, so the default is the better spot.

The test needs to reproduce the import. It should clear the data with FalSvuota and StrSvuota, and turn off ControllaOgniDatoInserito. Then it adds a single layer from 0 to -800 with those values and asserts that Segnalati reports nothing. That pins down the minimal layer that any new soil must satisfy. I still need to check whether any code reads m_ocr while m_ocr_def is false and expects zero there.